A few routines in the static-data module and in the drawing setup are written with inline lambdas, the inline If operator and a LINQ Sum. The rest of the codebase avoids that style, and these spots likely keep the project from building with an older compiler or framework. Rewrite them as ordinary named routines, loops and If/Else blocks. Game behaviour must not change at all: the same character stats and side, the same default of zero for omitted columns, the same trap-weighted pick, and the same cut tile images.

In the character loader, after the matching row is found, a local Func named c returns CInt(r(i)) when the index is inside the row and 0 otherwise. This lets rows leave off their trailing columns, from attack effect through the drop rates at indexes 18 to 29. AttachType is set with the inline If operator: models up to CHARA_MODEL.DOG become AT.PLAYER and everything else AT.ENEMY. In GetPlantModelNo, a Func w gives each plant row its weight, which is PLANT_RARE_MAX + 1 - rarity for traps and 0 otherwise. The total comes from tblPlant.Sum(w), a die is rolled with ShakeDice, and the loop subtracts weights until it reaches a positive-weight row where n has dropped to zero or below.

These are the places that depend on lambdas, the If operator and LINQ extension methods. I want them in the same plain form as the surrounding code. The simplest faithful replacement is a small private function in the same module for each lambda. A column helper would take the row and the index and keep the exact bound check, i < r.Length, so a short row still yields 0 and never indexes past the end. A plant-weight helper would keep the exact trap test and formula. Writing the arithmetic inline in each place would repeat it twelve times for the columns and three times for the weights, which is worse than the closures it replaces.

The inline If for AttachType becomes an If/Else block with the same comparison, `.Model <= CHARA_MODEL.DOG`. The comment about CreateNPC overriding the side still applies. The Sum becomes a first pass over tblPlant that adds up the weights, and then the existing pick loop runs unchanged in logic. It still checks that a row's weight is greater than zero before returning it, so a non-trap row can never be picked even when n is already at or below zero. Calling the weight helper more than once per row is cheap and keeps the loop readable. If no row is chosen, the fallback return of 0 stays.

The drawing Init has the same problem. Its multi-line cutTips lambda captures strDir. Moving it out as a private function means strDir has to become an explicit parameter; recTip is a module field, so it is still reachable. The two calls for maptip.png and charatip.png then pass the directory. The sheet slicing by column count from the sheet width stays exactly as it is. I should also search the rest of the project for other lambdas or LINQ calls, but I won't assume any exist.

On edge cases: a character row of exactly 18 entries still loads, with zero effects, abilities, throws and drops. A row that does contain the column converts it with CInt exactly as before. For plants, if every row were a non-trap the total would be 0. That goes to ShakeDice as before, so behaviour there is unchanged, for better or worse. The rarity conversion is still CInt(r(4)).

Tests should pin the behaviour rather than the form. A character row with its trailing columns omitted should load with zeros in those fields. Player models and the dog should be on the player side, and others on the enemy side. GetPlantModelNo should only ever return trap models, with rarer traps appearing less often. The tile sheets should still load and slice into the expected number of chips at startup.